The Bluetooth message handlers switch on raw integer literals (0 to 5) for connection states and toast events. A reader cannot tell what each number means without the comments, and the values can silently drift from what the Bluetooth communication service actually sends. The handlers should refer to the service's own named values so the mapping is readable and stays in sync.

Right now BluetoothMessageStateChange switches on msg.Arg1 with literal cases 3, 2, 1 and 0. Only 3 logs "State Connected" and calls SRConnected; the others just log. BluetoothMessageToast treats 4 as a failed connect, calling btStateListener.ConnectionFailed, and 5 as a lost connection, calling ConnectionLost. Anything else is ignored. The meaning lives only in the comments and log strings, and nothing ties these literals to whatever the sender puts in Arg1. I want to replace each literal with the matching constant on BTCommunicationService: STATE_CONNECTED, STATE_CONNECTING, STATE_LISTEN, STATE_NONE, CONNECTION_FAILED and CONNECTION_LOST. I'll reword the comments to match.

I still need to check a few things in BTCommunicationService. The constants must be const ints, because C# case labels need compile-time constants; static readonly fields would not compile. Their values should equal the current literals, or the behaviour changes quietly. The state constants and the toast constants share one integer space, so I should confirm they don't collide in a way that matters. They are read by separate handlers, so overlap is probably harmless. I'm keeping the switch rather than moving to a dictionary or enum, because the sender probably fills Arg1 with these same ints. A test should feed each Arg1 value and check that only the connected state calls SRConnected, that failed and lost call the right callbacks, and that unknown values do nothing.